When SQL authentication is used, a user name or password containing characters such as ';', '=', a quote or a space produces a broken connection string. For example, a password like p;w=1 gets split into bogus keys. Such credentials should round-trip intact, so the password reads back exactly as entered.

Right now the SQL-user branch builds the string with string.Format(MSSQL_CREDENTIALS, server, database, user, password), pasting the raw values in. A password with ';' ends the Password value early, and the remainder is parsed as further keywords or fails to parse at all. The Visma-user and Windows paths are not the concern here. I prefer not to hand-roll escaping or move the whole template to a builder, because the existing string layout is asserted elsewhere in the tests. Instead I'll let DbConnectionStringBuilder.AppendKeyValuePair quote the value under a dummy key "v" and strip the leading "v=". It quotes only when needed, so plain values such as "pw" stay unchanged, and it picks a quote character the value lacks, doubling embedded double quotes only when the value holds both kinds.

This needs System.Data.Common, and StringBuilder from System.Text. That using should probably already be present, but it's worth checking. A test should parse the result of FromPath with the SQLUser mode and password "p;w=1" back through DbConnectionStringBuilder and assert that Password equals "p;w=1". The existing exact-string assertions should keep passing, since they use only simple values.